The condition rule still refers to the old matcher interface, the old match-context type and the old config parser's bracket stripping, while the rest of the modules now use the shared Http helpers. It should build and behave against those helpers, the same as its sibling antibot rule.

Right now ConditionRule keeps an IMatcher field. It strips brackets from its flags through ConfigParser.StripBrackets before lower-casing them. Its Evaluate method takes a MatchContext and passes it on to ProxyRewriter.ExpandValue, together with AntibotRule.DefaultContext and DefaultOptions. AntibotRule is moving to Http.GroupList for DefaultContext and for its per-request data. It is also moving to Http.ServerTools for StripBrackets and ParseTimeSpan. So this class has to follow, or the types stop lining up: Evaluate's match parameter and DefaultContext both go into ExpandValue. I will retype the matcher field as Http.IPatternMatcher. I will switch the flag stripping to Http.ServerTools.StripBrackets and change the Evaluate signature to take Http.GroupList.

This is a rename of dependencies, not a behaviour change. The leading '!' negation and the empty-pattern handling stay as they are. Callers of Evaluate, probably in AntibotRule.Apply, now pass a GroupList, so they should line up. I still need to check that whatever assigns the matcher field returns an IPatternMatcher. I also need to check that ExpandValue accepts GroupList in both positions. A test should cover both cases: a negated pattern still inverts the result, and flags given in brackets still parse case-insensitively.